The file setup runner and the common setup runner each build and start powershell.exe on their own, with copies of the same start options, pipe draining and exit handling. A fix to one can easily miss the other, and the two could drift apart in how they run setup scripts. Both should launch PowerShell through one shared path, while each keeps its own argument checks and argument list.

Right now WindowsFileSetupProcessRunner checks its arguments and then builds a ProcessStartInfo for the system powershell.exe, with UseShellExecute off, no window, and both streams redirected. It adds each argument through ArgumentList, checks for cancellation, starts the child, drains both pipes, waits for exit and returns the exit code with stdout. WindowsCommonSetupProcessRunner repeats the launch steps, differing only in its argument array. It already calls WindowsFileSetupProcessRunner.Drain, so it depends on the file runner anyway. The obvious home for the shared part is therefore an internal static Launch(string[] arguments, CancellationToken) on the file runner, not a new base class or helper type.

Each caller keeps its validation and its argument list, so the comments about ArgumentList and the colon form of -AutoLoadEnabled stay beside the arguments they describe. Launch keeps the cancellation check before Process.Start, the "setup_start" IOException, and awaiting stderr so its size error still surfaces. Behaviour should not change, so tests should pin that both runners still pass their exact argument sequences, including -Destination for file setup and -AutoLoadEnabled:$true or $false for common setup. They should also pin that a cancelled token throws before any process starts.